Several methods use vague or misleading local names that make them hard to follow. In `GetPotionValuePerIntegerValue` the lookup table is just called `array`. In `GetTileCoordinatesFromPosition` the x-derived value is called `line` and the y-derived value `column`, the reverse of what a reader expects. The constructor call then passes them in an order that only looks right because the names are crossed. I want these locals renamed so they say what they hold. Behaviour and return values must stay exactly the same.

`GetPotionValuePerIntegerValue` builds a `PotionValue` table named `array`. A switch indexes into it for each power of two from 2 to 16384, and any other input falls through to `PotionValue.NON_VALUE`. The name says nothing about the contents, so I rename it to `potionValues` and update every index expression. The order of the table, the case values and the fallback stay exactly as they are.

`GetTileCoordinatesFromPosition` needs more care. It subtracts `referencePosition` from `CachedTransform.position`. It stores the rounded absolute value of x divided by `tileSize` in `line`, and the matching y value in `column`. It then returns `new Coordinate((int)column, (int)line)`, so the y-derived value goes first and the x-derived value second. The natural reading is that x gives the column and y gives the line. So I swap which name gets which value, and I swap the arguments at the call, `new Coordinate((int)line, (int)column)`. The y-derived value still goes first, so the result is unchanged. I also rename `vector` to `offset`, since it is the displacement from the reference point. I keep the rounding, `Mathf.Abs` and the int casts as they are. I am not changing any semantics, only making the names match the values.

Changing only the call order, or only the names, would alter which value reaches `Coordinate`. The two swaps have to happen together. Nothing outside these methods needs to change, because only locals are renamed. A test should pin the behaviour down: for a few positions offset from `referencePosition`, including negative and half-tile offsets, the returned coordinate should match what the current code returns. Every listed power of two should map to its `PotionValue`, and a value such as 3 should give `NON_VALUE`.